The sampler method panel no longer lines up with the shared TriPlus II data model. It still checks syringe types, working modes, tray types and wash-station types by the old enum names, while the data objects and the other method controls now use GC_Liquids, Unknown, Tray and Fast_Wash. The panel needs to use the current names so it builds against the model again. It must keep the same behaviour: syringe volume and needle validation, the switch between the rack and internal-standard combos, and the filtering of wash stations for the solvent and internal-standard lists.

Three checks in this panel use the old enum names. The syringe volume and needle block runs only when the syringe type is not eSyringeType.None and the working mode is eWorkingMode.Standard. In the two internal-standard injection modes, a tray type of eTrayType.Rack enables the rack combo, and any other type shows the internal-standard station combo instead. When the internal-standard and solvent lists are built, stations of type eModuleWashStationType.Waste are left out, while the pre-wash combo still gets every wash station. The model and the neighbouring controls now use Unknown for the placeholder syringe, GC_Liquids for the liquid mode, Tray for the tray type and Fast_Wash for the wash type to exclude, so these references no longer match.

I'll change each comparison to the matching member in place and keep the conditions and their structure exactly as they are. Adding a translation layer or keeping the old names alongside the new ones would leave two vocabularies in use, and the other controls are already moving to the new names in one go. I'll also update the comments that name the old members so they don't mislead. I still need to check whether any other code in this panel, or in files I haven't opened yet, refers to the old names. The sibling control also now reads Syringes.Count instead of Length, so I should look for any array-style access here too.

A test should cover three cases. First, the volume check runs only for a non-Unknown syringe in GC_Liquids mode. Second, in the internal-standard modes the Tray type shows the rack combo and disables the solvent combo. Third, Fast_Wash stations are left out of the solvent and internal-standard lists but still appear in the pre-wash combo.